On the device settings screen, changing the user level does not reliably lock and unlock the whole screen. After dropping to a viewing-only level and returning to an editing level, some controls, probably those inside plain container panels, can stay disabled. Separately, after a download, asking the screen container to write an unknown variable can report success. The screen should lock every input for a viewing level, unlock all of them for an editing level, and report failure for writes it cannot map. These behaviours need end-to-end test coverage.

The container's OnUnlock(Control) walks its child controls, but it only calls Unlock and recurses when the child is an IBaseVariableManager. Any control sitting inside an ordinary panel or group box is never reached, so an editing level cannot re-enable it. WriteVariable has a related problem: when SDKManager.GetObjectID finds nothing, or SDKProcessing is null, it skips the write but can still return true. I am fixing both in the container code, so recursion reaches every child and the return value tracks whether the write actually happened. This file only needs tests that pin those outcomes down on the real settings screen.

In the existing download test I find the CWFDTGuiControlContainer on the window. After the program is downloaded, I assert that a write with AT_UNKNOWN and empty names returns false. For the user level I add a new test that opens the screen, selects "Settings" and then drives the level change directly. The handler Handle_UserLevelUpdate on CWFDTSDKGuiConainer is non-public (the spelling of the type name is unclear). Reaching it through reflection looks simpler than standing up the frame application's real user-level event. The call has to run on the UI thread, so I go through m_Frame.Frame.Invoke.

I check two controls: the "Close" button and the radio button labelled "3". The radio button is probably nested inside a plain container, which is exactly the case the recursion misses. OBSERVER must leave both disabled. Switching back to PLANNING_ENGINEER must enable both again. Testing the round trip matters because locking already reaches everything and only unlocking fails.